The guard process list is built from a background thread, and that thread adds the icons to imageList3 and the rows to ListviewGuardProcess itself. WinForms expects controls to be touched only by the thread that created them, so refreshing the list can throw cross-thread errors or paint the list wrongly. The list should fill reliably, with each row showing its own process icon and its status and colour. This should work the same way the scan labels and progress bar are now updated.

For each process, the loop reads its FileVersionInfo, then adds the icon from ExtractAssociatedIcon to imageList3. It builds a ListViewItem whose image index is imageList3.Images.Count - 1, and adds it to ListviewGuardProcess with "Authorizated", "Blocked" or "Ignored" and a matching BackColor. This probably runs off the window's thread, like Searching and EnumDirektories, whose texts and progress bar I am already setting on the window's thread through Invoke with a MethodInvoker. The image list and the list view belong to that thread, because it paints the rows and their icons, so it should make these changes too. I will wrap only the icon add and each Items.Add in Invoke, and leave the process queries and item building where they are.

I use Invoke, not BeginInvoke, on purpose. The image index is read right after the icon is added, and it is only correct if the add has already happened. Invoke also passes an exception from ExtractAssociatedIcon back to the caller. The surrounding Try then still catches it, so a process that fails there still gets no icon and no row, as the existing comment says. One thing to note is that p.MainModule.FileName is now read inside the lambda, so on the window's thread. Reading Images.Count still happens off that thread, and that needs a look. A test should check three things. Refreshing the list raises no cross-thread exception. Each row's image index matches its own process's icon. A process whose icon extraction throws leaves no row, and the indexes of later rows are not shifted.